Three things in the main window misbehave. Pressing Ctrl+X inside a text field such as the server box closes the whole application instead of cutting the selected text, because Ctrl+X is also the Exit shortcut. Typing a priority that is not in the drop-down list (say 0.45) and then choosing the "default" priority menu item does not apply the typed value. Toggling the hide-extension checkbox before any site is opened, when no tree row is selected, should not fail. Ctrl+X should cut in text fields but still exit elsewhere, and typed values should be honoured.

Right now mniPriorityDefault_Click and mniChangeFrequencyDefault_Click pass SelectedItem.ToString() from their combo boxes. When the user types a value that is not in the list, SelectedItem is null, so the handler throws instead of applying the value. Reading Text covers both a picked item and a typed one. Ctrl+X is the Exit shortcut, and the form resolves command keys before a focused text box sees them, so cutting text quits the program. The tree's SelectedObject reads selectedNodeControl.Tag without checking selectedNodeControl itself for null. Before a site is opened there is no selected control, and the hide-extension checkbox handler probably reaches that property and throws.

For the shortcut I could drop or rebind Ctrl+X on the Exit item. Users already rely on it, though, so I prefer to override ProcessCmdKey on the form. It returns false when the key is Ctrl+X and Control.FromHandle(msg.HWnd) is a TextBoxBase. The text box then performs its normal cut and the menu never fires. Any other control, such as the tree, still falls through to base and exits. Matching on TextBoxBase also covers rich text boxes, if there are any.

The tests need to pin each of these down. ProcessCmdKey is protected, so a small helper builds a WM_KEYDOWN message for the control's handle and invokes the method by reflection. Calling it on a child lets it bubble up to the form, which is how the real message loop routes it. On tbxServer it must return false and leave the form open. On the tree it must return true and dispose the form. This replaces the plain mniExit click in that test. For priority, I set cbxPriority's Text to "0.45", click mniPriorityDefault, and expect the node's priority to read "0.45". For the hide case, I flip cbxHideExtension on and off before OpenExpanded and expect no exception.